When a timed prop is added again while its hold time is still running, the remaining time should be extended from the current end time rather than restarted from now. For example, an end time of 1,000 s at 900 s with a hold_time of 3,600 should give 4,600. Only a lapsed or unreadable end time should restart from now. Several nearby comments also use the wrong words ("copied fragments", "last idText", "treasure props") and should say what they mean.

In the hold-time block, stillHeld and end are set only when id equals entry.id. Inside that guard the code parses entry.endtime with long.TryParse and compares it with the current time in seconds (DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond). If the end time is in the future, it adds propbyID.Propertyvalue.hold_time to end; otherwise it clears stillHeld. When the guard fails, stillHeld keeps whatever value it had before, and the following if (!stillHeld) branch probably restarts the timer from now. An entry that should extend can therefore lose the time it has left.

I plan to remove the id == entry.id guard so the parse-and-compare always runs for the entry at this point. The lapsed and unparsable cases still clear stillHeld and reach the restart path, so only the guard is removed. This assumes the surrounding code has already chosen the entry that belongs to the id just added. I still need to check how entry is found and whether this block can run for any other entry. If it can, the guard belongs earlier, at the point where the entry is selected, not here. I also need to check the initial value of stillHeld.

A test should pin down three cases: a future endtime gets extended by hold_time, a past endtime restarts from now, and a non-numeric endtime restarts from now. I am also fixing the three comments: the fragment comment should say "copied array", the upgrade comment "last digit", and the sort comment "treasure list". None of these changes behaviour.